In the unique technology perk, the player-ship damage multiplier bonus is applied and removed in a roundabout way, with a misleading comment about why. It should read like the neighbouring bonus cases, as a direct add on apply and subtract on removal, with the same behaviour, so the perk code stays consistent and easy to audit.

Right now the PlayerShipDamageMultiplier case, in both the apply and remove switches, copies GameManager.Instance.GameBonuses.PlayerShipBonus into a ShipSpecificBonuses local, then assigns BonusDamageMultiplier plus or minus Amount back through it. The comment claims this is needed because PlayerShipBonus is reached through a property. That is probably only true if ShipSpecificBonuses were a value type. Code elsewhere treats it as a shared object changed in place, with the ability code relying on its damage bonus landing on that shared PlayerShipBonus. So the local is just a second reference and adds nothing. Every other bonus case here uses += or -= directly on GameBonuses, so I'll write this case the same way and drop the misleading comment.

The same local-variable pattern shows up in ModulePerk's SelfDamageMultiplier, SelfCriticalRate and SelfCriticalDamageMultiplier cases and in DoubleAttack's trigger and cooldown, so I'll flatten those too. Behaviour must not change, and apply and remove must stay symmetric. A test should apply the perk, check that PlayerShipBonus.BonusDamageMultiplier rose by Amount on the shared GameBonuses object, then remove it and check that the value is back to where it started.